The firmware update setup needs to follow the reworked signatures of the update-state and updater constructors so the code builds again. The decryption modules likewise need to follow the new commit, subprogram and read calls. A normal update and a recovery from a failed update must behave exactly as before.

Right now the update path builds an object from the target configuration version, the target LPI version, lizardBrainVersion and _parameterAccess.Configuration. That constructor now takes two more arguments. This path has nothing to give them, so I pass null. I still need to check that the constructor accepts null there and does not rely on those values later. The updater constructor no longer takes isFailedOverInUpdateMode or isCleanupOnly. This call passed false for both. Dropping them keeps behaviour only if the new constructor treats their absence as the plain, non-cleanup case, which I need to confirm. isFailedFirmwareUpdate maps to isRecoveryFromFailedUpdate, and PreservedSassiDataCache moves to sassiImagePreservationData.

I could add shims that keep the old parameter names, but that would leave two vocabularies side by side. Updating the call sites is cleaner. The same applies in the decryption modules: CommitWritesAsync loses allowMergeMemoryCommands, the ExecuteSubprogramAsync arguments are renamed, and the result read becomes RefreshCachedValueAsync. Whether commits still merge memory commands by default needs a look. Tests should pin down that a failed update still sets the recovery flag, that the preserved Sassi cache is passed through, and that mirrored writes still go to the source parameter access.